The absence controller is hard to read and maintain. It calls API methods whose names are misspelled ("Ovelap", "Attchment"). It compares against bare numbers like 1, 2, 3, 5 and 6 where application groups and leave reasons have names. It carries local variables that are set but never read, and temporaries that are assigned only to be passed straight on. Some variable names are misleading, such as "analysisID" for an absence id and "mime" for a file name. Its #region/#endregion markers are misplaced. I want this tidied with no change in behaviour, so later fixes are less error-prone.

This is a readability pass over the absence controller, and the rule I am holding to is that nothing observable changes. Availability validation, saves, email sends and attachment downloads should behave exactly as they do today. Every edit has to be a rename, a substitution of an equivalent constant, or removal of dead code.

Start with the API calls. ValidateLeaveAvailabilityAsync calls api.OvelapDateValidationAsync, and the attachment download calls api.GetAbsenceAttchmentAsync. Both names are misspelled. I am correcting them to OverlapDateValidationAsync and GetAbsenceAttachmentAsync, which means the API client class and any interface it implements must be renamed in step. I still need to search the project for other callers of the old names, including any test doubles, so nothing is left pointing at a method that no longer exists. The same kind of tidy-up is happening in the sibling H&A controller and the API interface file, so the naming should be consistent across them.

Next, the dead state. In the first formatting loop, TechnicalDateExceptionBreak is declared and reset on each record but never read. In the second method, which builds the leave-type string from ApplicationGroupId, DocumentationDueDate and stateFormBreak are declared and stateFormBreak is reset per record, but neither feeds any output. Removing them only changes what the compiler sees.

Then the magic numbers. The switch on ApplicationGroupId uses 1, 2, 3 and 5 for Sick Leave, FMLA, Personal and Days off. Constants.ApplicationGroups already has SickLeave and FMLA in use elsewhere in this file, and I am using the matching members cast to int. A cast enum member is a compile-time constant, so it is valid as a case label. Cases 4 and 6 stay as literals for now. Similarly, the check on model.SelectedLeaveType == 6 becomes a comparison against ReasonConstant.Military cast to int, because the comment says it is the FMLA Military selection. The assignment ApplicationGroupId = 6 is left alone.

The comparisons against (int)Constants.DefaultPrimaryKeyValue drop the cast. That only compiles if DefaultPrimaryKeyValue is already an int constant rather than an enum member, so I should confirm its declaration before relying on it.

The remaining edits are local. Where CustomDataFormatEdit's result goes through a FormatDetails temporary only to be assigned to AbsenceDayDetailsOnEdit, I assign it directly. In the sick-leave save path, analysisID becomes id, matching the other save methods, and every use in the SendAbsenceEmailAsync calls is updated with it. In the download action, mime becomes fileName, since it holds attachment.FileName and is what gets passed to MimeTypes.GetMimeType and ContentDisposition. The region markers are also wrong today. One #endregion sits inside the download method after its return statement, and another sits after the class's closing brace. Both move to the end of the class body, after the last method, so the regions nest properly.

The risky spots are the substitutions whose values I cannot see. A test should pin each switch arm of the leave-type mapping, for group ids 1 through 6 and the default, to the exact strings "Sick Leave", "FMLA", "Personal", "H & A" and "Days off", so that an enum value not matching its old literal shows up immediately. A test should also cover that SelectedLeaveType 6 still rewrites ApplicationGroupId to 6, and that another value does not. The save paths should still treat an id equal to DefaultPrimaryKeyValue as a failure and anything greater as success, and the download should still return the same file name and Content-Disposition.